In the level test harness, a tutorial's lightbox does nothing to simulated input. While a tutorial is up over the board, a scripted aim still turns the cannon, a tap still fires a shot, and waiting for a shot to end does not stop when a tutorial text appears. A real player could do none of this, because the lightbox covers everything except the tutorial dialog and the objects it lifts. As a result, tests can pass for play that is impossible. The level's touch input should be blocked the same way a player's finger is, and waiting should end when a tutorial opens, just as it does for a dialog.

Right now `Aim` looks up the active shooter and the touch target and always drives a pan on the target. `Tap` always raises an ended `TapGesture` on either the in-shot target or the touch target, then steps the engine. Neither checks for a lightbox. `Wait` stops when the count of open dialogs changes, and `Dialogs` only counts enabled MonoBehaviours whose type name ends in "Dialog". The tutorial text component is `TutorialText`, and it does not match that pattern, so a tutorial showing up in the middle of a wait is missed.

The lightbox rule already exists in `Tutorials.Reaches`. It returns false for an object outside every whitelisted subtree of any lightbox whose background has a collider. `Commands.Press` now uses it. I'll call the same check here instead of writing a second one. In `Aim`, an unreached target makes the call return early, so the angle and ratio bookkeeping never runs. In `Tap`, I'll skip raising the gesture but keep `EngineDriver.Step()`, because the finger still costs a frame even when the lightbox swallows the touch. The check goes on whichever target `Tap` resolves, so a tutorial over an in-shot target blocks it too.

For `Dialogs`, I'll count an enabled `TutorialText` alongside the "Dialog"-named types. I'm using a type check rather than widening the name match, because other names ending in "Text" would get caught by a broader pattern. The header comment and the comment on `Wait` should also mention the lightbox and tutorial behaviour.

The test should pin down that once the lightning-strike tutorial is up at ready-to-shoot, shooting at 20 degrees still shows the tutorial while the ball count stays at 10 and `LevelInput.Angle` stays at 0. It should also check that pressing the play button under the intro tutorial throws. Only after next is pressed should play go on normally.